Each settings class in this namespace (widget, connect, notice, login, and others) carries its own copy of the same Load/Save plumbing and two near-identical field readers and writers, one for the SJIS byte stream and one for the UTF-8 reader/writer. For WidgetSettings that comes to roughly two hundred lines where the only real content is five fields in a fixed order. Adding or reordering a field means editing four places and keeping hand-numbered log lines in step. The classes should keep the same file format, error codes, all-or-nothing load behaviour and logging, without the duplication.

Today WidgetSettings.Load rejects an empty path with code 1001. It then sets m_bLoading, builds a BinaryFile and switches on DatEncoding to LoadUnicode or LoadMultiBytes, or sets 1001 for anything else. It clears the flag and logs failures at a fixed line. Save mirrors this with m_bSaving. Both File_OnLoad callbacks read four bytes and one string into locals. They raise DataLoading after each field, fail with 1102 and a distinct line number per field, and only assign the members at the end. A visible byte counts as true only if it is '1', and the other bytes go through Convert.ToChar. The save callbacks write the same fields and fail with 1103. The FileStream and StreamReader versions differ only in the stream type, and the other settings classes repeat the whole pattern with different fields and line bases.

The cause is simply that nothing is shared. The Load/Save driver is byte-for-byte the same apart from the class name and line base, so I want each class to pass its two callbacks and a base number (14100 and 14150 here) to a common LoadFile/SaveFile. Those probably belong in a shared base, together with Fail, which this class stops defining but still calls. Whether that shared code keeps the old empty-path line (base+1) and the failure line (base+33) and the m_bLoading/m_bSaving flags still needs a look.

Inside the class I collapse the two readers into one private LoadRecord that takes both streams, with exactly one non-null. The record layout is then written down once, as a short-circuiting chain of field reads, and the public callbacks keep their delegate-compatible signatures. I considered an abstract stream wrapper instead, but the callback signatures are fixed by the file handler, and passing fs/sr pairs into small DatRecord helpers keeps the change local. Saving gets the same treatment through SaveRecord.

Things I must preserve. Reads still go into locals and members are assigned only after the last field, so a failed read leaves the settings untouched. The || chain stops at the first failure, so nothing is assigned on that path. The helper bool read has to keep "only '1' is true", and the char read has to match Convert.ToChar on the byte. Because I pass this and strFilePath into the read helpers, they probably raise DataLoading per field as before, and I need to confirm that. The null check becomes "both null", which is equivalent here because each caller passes one stream and null for the other.

One deliberate loss is that read failures no longer log a separate line per field. Every read failure logs at base+10 (14210, the old first-field line) and every write failure at base+5 (14255). The error codes 1001, 1102 and 1103 are unchanged. The unused using directives for the file, handler and event namespaces go away, and the same reshaping applies to ConnectSettings, NoticeSettings, LoginSettings and any other settings classes. Their field lists differ, including an Int32 port in the connect settings.

Tests should cover several things. A round trip of WidgetSettings should work in both UTF8 and SJIS. Output bytes should be unchanged against files written before this work. A visible byte other than '1' should load as false. A file truncated partway through the record should fail with 1102 and leave every member at its prior value. An empty path and an unknown encoding should yield 1001. DataLoading should still fire once per field.